The SQL Server storage provider has several bugs in one file. Reusing a query after an extent request fails on leftover geometry parameters. Clipping a range to the data bounds gives a malformed box. Related-table loading can loop forever when a table's metadata is missing, and can also return null entries. Names with spaces get no column metadata. Criteria type checks reject supported interfaces. A count query with no columns is invalid SQL. Scalar queries crash on a null cursor. Reloading a catalog's map throws. Dotted names split wrongly around quotes. All of these should just work.

Start with the extent query. Building its WHERE clause can push @geomN bind values onto the caller's RowSelectionData. Those values stay there after SetWhereClauseParameters has copied them onto the command. If the same query object is run again, it carries stale extra values. I will record WhereClauseBindValues.Count before the clause is written. After the parameters are set, I will remove entries from the end until the count is back to that value. Cloning the selection data would also work, but this is smaller and leaves the caller's object as it was. One thing needs care: the starting count has to handle a null query and null RowSelectionData.

The clipping code sets coordinates on a five-point ring. The current indices treat point 0 as the upper-left corner. I believe the ring is actually laid out from the lower-left: points 0 and 4 at (minX, minY), 1 at (minX, maxY), 2 at (maxX, maxY), 3 at (maxX, minY). I still need to check this against the code that builds the points array. Whatever the order is, each bound must move exactly the vertices that share that edge, and the closing point must match point 0. A test should clip on each side separately and check that the result is still a valid rectangle.

AddRelatedObjects calls itself after loading the missing tables. When GetTableInfo finds no metadata for a related table, nothing new goes into the index, so the next pass asks for the same table again and never stops. I will only recurse when the index count grew. Separately, GetTableInfo adds whatever GetViewMetadata returns, even null. Skipping nulls stops callers from hitting null entries and keeps the count check meaningful.

The column-metadata query binds the quoted forms of the names. INFORMATION_SCHEMA stores names without quotes, so a quoted name never matches. I will bind the names with double quotes trimmed. Trimming only handles double quotes, not brackets. That is probably fine here, but I should check how nat_name is produced. The per-catalog map fills with Add, which throws on a duplicate key when a catalog is loaded twice. Assigning through the indexer replaces the entry instead.

The criteria check uses IsSubclassOf with interface types. IsSubclassOf ignores implemented interfaces, so every check is false and nothing is supported. IsAssignableFrom gives the intended result, and it also covers the interface type itself. The spatial-criteria exclusion that comes after the list must switch the same way, or the refusal for IECSpatialCriteria stops working. In the count query, the "no columns" placeholder is keyed on count == 1, which does not mean that no column was added; the existing addedOne flag says exactly that. The placeholder also needs the alias p0, because an unnamed column is probably rejected where the select is wrapped. ExecuteScalarQuery should return null when ExecuteQuery gives no cursor, instead of failing when it calls Read.

The name splitter treats a '.' inside double quotes as a separator. It also adds an empty part when a closing quote or bracket is followed by a dot, because that section was already added. I will treat quoted sections like bracketed ones for dots. I will also track whether the current section was just closed, and skip adding it on the dot if it is closed and empty. Tests should cover plain a.b.c, "a.b".c, [x].[y], and a mix of quoted and plain parts, and check that no empty parts appear.